When AD group sync finds that a user has left a group, it strips the user's role, even if another synced AD group maps the same role and still contains the user. Users should keep the role in that case, and the assignment should then be recorded under the group that still holds them.

Today the sync loop in UserRoleService walks each AD group's assignments. If the user is gone, or their e-mail is no longer among the group's members (compared without regard to case), it goes on to look up the matching row in db.UserRoles, which probably leads to the role being taken away. It never checks other groups. An assignment records only one ActiveDirectoryGroupId, so a user who reaches a role through two groups can lose it when the recorded group drops them. Before removing, I will look through allAdGroups for another group with a RoleMappings entry for the same roleId whose members, fetched with GetAdGroupMembers, still include the user's e-mail. If I find one, I point assignment.ActiveDirectoryGroupId at it and continue. Reassigning is better than skipping, because a skipped assignment would hit the same lookup on every sync.

Edge cases: a null user skips the check and falls through to removal as before. Only the first matching group is taken. Once a match is found, the loop no longer calls GetAdGroupMembers for the remaining candidate groups, because keptBy == null is checked before the call. The reassignment probably relies on the later save in the method, which needs a look. A test should record a user's assignment under a mapping group they are not in while another mapping group holds them. After sync, the user should still have the role and the assignment should point to the group that holds them.